When I right-drag to zoom a biosensor channel plot, the wrong button changes. The channel's zoom button should switch to show it is zoomed ("🔍 ZOOM"), and the "RECOVER DATA" button should keep its label. Tapping the zoom button should then go back to auto ("🔄 AUTO") and show the whole trace from x 0 again. Right now the zoom state is shown in the wrong place.

When a right-drag zoom on a biosensor channel plot finishes, the handler stores the new limits in fields like _storedCh1XMin/_storedCh1XMax and then calls UpdateZoomButtonVisual on the main thread. It passes BiosensorCh1RecoverDataButton with true, and the Ch2 path does the same with BiosensorCh2RecoverDataButton. So the zoom state lands on the recover-data button, and the channel's own reset-zoom button never changes. The fix is to target ResetBiosensorCh1ZoomButton and ResetBiosensorCh2ZoomButton instead. Judging by the labels the test expects, passing false probably selects the zoomed "🔍 ZOOM" look, but I still need to check UpdateZoomButtonVisual's parameter to confirm.

I'll write a test for channel 1. It runs TEER, waits until the plot's x range starts at 0 and has grown a few seconds, then drags the plot. It checks that the reset button reads "🔍 ZOOM", that x no longer starts at 0, and that the recover button still reads "RECOVER DATA". Tapping reset should bring back "🔄 AUTO" and an x range starting at 0. Ch2 gets the same fix. A test with the same shape for the flow plot lives in another test file.